The scheduled transfers list is being brought into the app, but the transfer API handler it depends on does not offer the operations the list expects. The list wants to load a bank account's scheduled transfers up to a given date, look up the account a transfer goes to, and reach a few other sources such as transfer details and bill payments. Without these, the list cannot be wired up. I want the handler to cover every call the list makes. Where the app has a real source, the call should answer from it. Where it has none, the call should fail clearly rather than quietly return wrong data.

Today `ITransferApiHandler` exposes `GetScheduledTransfers(int accountId, CancellationToken, int timeFrameDays = 15)` and a paged read of scheduled transfers, but nothing under the names the scheduled transfers view model calls. That view model is also gaining aliases for `BankAccount`, `TransactionResponse` and `ScheduledPaymentInfo`, and the account handler is gaining `GetFundingAccounts` and `GetFundingAccount(long)`. So the calls are there on the list's side. What is missing is the handler surface that answers them.

I plan to add these as default interface methods on `ITransferApiHandler` rather than implementing them in each concrete handler. That keeps every existing implementer compiling and puts the mapping in one place. Several calls can forward to existing code. `GetScheduledTransfersForBankAccount` becomes `GetScheduledTransfers` with `CancellationToken.None` and a time frame of `(beforeDate.Date - DateTime.Today).Days`. `GetTransferAccountInfo` resolves `IAccountApiHandler` from `AppContainer.Instance` and calls `GetFundingAccount`, which finds the matching bank account by id. `GetApiClient` returns the handler itself, since the list treats the handler as its own client.

Some of the list's other sources have no service behind them. These are the team member's account, transaction details by id, consolidated history by transaction type, scheduled transfer details, and consolidated or per-period scheduled payments. Each of these throws `NotSupportedException` carrying its own name. The list should only reach them for a transfer with no from account, a payee, or a line of credit. A loud failure there is better than an empty result that looks valid. I still need to check that the list's callers handle or avoid those paths.

There are edge cases. A `beforeDate` of today gives a time frame of zero, and a past date gives a negative one. I should check how `GetScheduledTransfers` treats those values. `GetFundingAccount` returns null when no account matches, or when the bank accounts read comes back null, so the list must tolerate a null target account. Tests should check three things. The day count should pass through correctly for today, a future date and a past date. The account lookup should return the right account, or null for an unknown id. Each unsupported call should throw `NotSupportedException` with its method name.